Code that only needs to describe which axes the mIRage focus optimizer should step still has to reach through the WPF window class to name that type. As a result, those callers load PresentationFramework. The axis description should be usable without touching the window.

Right now `AxisObject`, a small holder for a `StageAxis` and a display name, is nested inside `UtilityOptimizeMirageFocus`, which derives from `Window`. Every caller that builds the list of focus axes (Focus on `OpticalFocus`, Sample Y on `Stage.AxisY`, filtered to axes that are non-null and not disabled) has to write `UtilityOptimizeMirageFocus.AxisObject`. Referring to a nested type ties the caller to the enclosing WPF class. I could hide the list behind a factory method on the window, but that still ties callers to the window type. So I'll move `AxisObject` out to namespace level in `AnalysisStudio.Mirage`, keeping its shape unchanged.

After the move, both call sites that build the axis list need the plain `AxisObject` name. These are the one here and the one in the other file. The filtering and the construction of the dialog stay as they are. I should also search the project for any remaining `UtilityOptimizeMirageFocus.AxisObject` references. A build is the main check. A test could build the axis list without creating the window.